After a successful formation (zhenFa) level-up, the result panel reports the wrong levels. Going from level 1 to 2, it reads "2 → 3", one step ahead. It should show the level before the upgrade and the level just reached, so players see what actually changed.

In the result branch of ZhenFaLvUp, both outcomes fill Label7 and Label8 from currentVO.zhenFaLv. On success they show zhenFaLv and zhenFaLv+1. But when this panel is filled, the level-up has probably already been applied to currentVO. So the success labels run one level ahead: a 1→2 upgrade reads "2 3". The failed branch leaves zhenFaLv unchanged, so displaying the current value there is still correct.

I'll change only the success branch to show zhenFaLv-1 as the old level and zhenFaLv as the new one. The other option is to capture the level before the request and pass it in. That touches more code for the same result, and it rests on the same assumption that the increment happened first. I should still check that the increment really always lands before this method runs, so the value never drops to zero. A UI test should check that after a successful upgrade from level 1, the labels read "1" and "2".